Several test classes each carry their own private copies of the same small helpers: reading the PNG width and height from a file header, running the configured ffmpeg, and reading from the database through a fresh scope. The copies are starting to drift apart, for example ReadAsync versus Read. I want one shared version of each that every test class uses, so the test suite stays consistent and a fix or change only has to be made in one place.

In MediaRenderTests the HTML render test checks the normalized PNG's size by decoding the IHDR width and height inline. It reads them big-endian at bytes 16 and 20. FfmpegAsync is private to the class. GraphicsHtmlMediaTests needs the same PNG size check, and it also needs ffmpeg to make a test clip. So it keeps its own copies, and those bring their own System.Buffers.Binary, System.Diagnostics and Options usings. PlaylistTests and TeamsMatchesTests each define a private scoped-read helper under a different name, and ControlPanelTests has one too.

I'll pull the header decode out into an internal static PngSize in MediaRenderTests and move the comment onto it as its summary. I'll make FfmpegAsync internal rather than private. It already takes the LedPlayerFactory, so callers elsewhere just pass their _app. GraphicsHtmlMediaTests can then use `using static LedPlayer.Tests.MediaRenderTests`, the same way it already pulls in FieldTemplateTests, and drop its duplicates and the usings they needed. I considered a new shared helper class, but keeping these on MediaRenderTests follows the static-import pattern the suite already uses, and it keeps the diff small.

The database reads move onto the factory as ReadAsync. That way every class can call app.ReadAsync or _app.ReadAsync, and the per-class helpers go away. That extension or method lives in another file, and I still need to check that it creates its own scope. The page under test keeps its tracked context, so the read has to use a separate one. The existing assertions need no new tests. They should still pass unchanged: 384×96 for the HTML render and 512×64 for the generated graphic.